In the chat weapon viewer, the transform animation sometimes plays backwards or oddly after a weapon has been transformed and reverted. The forward transform should always play forward. The collected-weapon viewer and the main weapon viewer have the same problem and should behave the same way.

The forward transform in WeaponViewerForChat queues aniNameTrans with PlayQueued in QueueMode.PlayNow from two places: the idle branch and the playAniState == 0 branch. Neither sets the clip's speed first. The comments say playAniState 1 means the next play is in reverse, so the reverse path probably sets a negative speed on the same clip. That speed stays on the AnimationState, so the next forward play inherits it and runs backwards. The Invoke delay uses Mathf.Abs of the idle clip's speed, which hides the sign rather than fixing it.

The fix is to set animation.animation[aniNameTrans].speed to 1.0f right before each forward PlayQueued. Resetting after the reverse finishes would depend on timing and on InitWepTrans, so a reset at the forward call sites is more reliable. WeaponViewer and WeaponViewerForCollected repeat the same pattern and need the same reset. A test should transform, revert, then transform again and check that the trans state's speed is positive and the clip runs forward.